The switcher panel's drawing code, including its title shadow and the green "Root" entry, gives its colours as long decimal numbers such as 4281348144u. Nobody can tell from these what colour or transparency is meant, so adjusting the panel look or checking it against a design is slow and error-prone. Please write each colour in a readable ARGB form, with alpha, red, green and blue visible. The panel must render exactly as it does now.

The constructor and `render` pass colours as decimal unsigned literals. The "Root" item in `switcherView.Add` uses 4278255360U. `gl.Ink` takes 4281348144u for the header fill, 4278190080u for the black separator lines and the title shadow, 4232069184u for the body fill, and 4278242559u for the title text. Read as ARGB these are opaque green, a dark grey 0x30 header, opaque black, a 0x40 grey body at alpha 0xFC, and a cyan-blue 0x00CCFF title. The slight transparency of the body and the shared black are invisible in decimal, which is the whole problem. I'll write each value as its exact hex equivalent, 0xFF00FF00, 0xFF303030, 0xFF000000, 0xFC404040 and 0xFF00CCFF.

I'm not adding named colour constants here. It's a small file and the hex form alone makes intent clear without bringing in new names. In C#, hex literals above int range are typed as uint, so dropping the `u`/`U` suffix keeps the same type for `Ink` and `Add`. I'll check each conversion by hand, since one wrong digit would silently change the panel's look. `SetBackgroundColor(0U)` and `uint.MaxValue` are already clear and stay as they are. A check should confirm that the rendered switcher panel, meaning its header, separator, body, shadowed title and Root entry colour, is pixel-identical to before.